The automatic wiring never proposes a layout for some large multi-tracker inverters. For example, a 25 kW inverter with 19 trackers of at most 5 modules, given 150 modules of 400 W, should come out as 2 x 75 with the key trackers one module shorter than the optimum. Today nothing is proposed, because every pass behaves as if the string-length variation were zero.

The planner has a public `ModulReihe` field whose doc says it is the string-length variation the caller is trying, and it is only shown in the progress. When the planner builds each `WrBerechnung`, though, it passes `CombinationLimit`. From the test's explanation, the caller's offset goes to a field the planner never reads, so every pass uses the optimum. That gives too much power, and the fallback search over all layouts is too large, so nothing comes out. The surest evidence is that `CombinationLimit` is passed exactly where the variation belongs. I still need to confirm that `WrBerechnung`'s last parameter (limitDir) is the offset added to the optimal number in series for the key trackers, and that the boundary's loop sets `ModulReihe` on each pass.

My fix is to pass `ModulReihe` at both construction sites and delete `CombinationLimit`, so no second, misleading knob survives. I will also update the doc on `ModulReihe` to say what it now drives. Any remaining writers of `CombinationLimit` elsewhere will fail to compile, and I have to remove them. A regression test should run the 19-tracker, 150-module case through the automatic wiring and assert that the 2 x 75 layout is proposed, with the key trackers one shorter than the optimum.